The test suite splits a run's output into per-screen chunks in several places, and each place does it in its own way. MenuScreensTests has its own private Screens helper, BattleTests has a public one that other test classes borrow, and still other tests call Split("scene: ") inline. The splitting rule should live in one place beside the GameRun test harness, so that every test class shares it. Then the "scene: " marker, or the way output is parsed, can change in one spot without hunting through every test file. This matters because the chunks are indexed by position, and any drift between copies would quietly misalign assertions.

In this file, MenuScreensTests has a private static Screens(pOutput) that returns pOutput.Split("scene: "). Its tests index the result from 1, because element 0 is whatever output comes before the first "scene: " marker. BattleTests has an identical public Screens, and at least one other test class calls BattleTests.Screens. Elsewhere, the level-panel tests and the link/quit dialogue test call .Split("scene: ") inline. So the same parsing rule exists in at least four forms, and one test class depends on another test class just to borrow a string helper.

The harness all of these share is GameRun, which already produces the output through Play. A static GameRun.Screens(string) that returns the same split belongs naturally with it. I prefer that to making BattleTests.Screens the canonical copy, because a battle test class is an odd home for a general harness helper and it would leave the cross-class dependency in place. I could make it an instance method on the run, but some callers keep lOutput to assert on sounds and use other substrings too. A static method that takes a string fits every call site as written, whether it wraps Play(...) directly or takes a saved lOutput.

Behaviour must stay exactly the same. The helper has to split on the same "scene: " text and keep index 0 as the leading chunk, or every lScreens[1] assertion shifts. I delete the private copy here and the public one in BattleTests, and point every inline Split and BattleTests.Screens caller at the new helper. The bomb test still takes a substring up to IndexOf("scene: ") on its own, which may deserve a look. No new test is needed. The existing assertions on lScreens[1], [2] and [3] across menu, battle and level tests already pin down the split's indexing.